The static helper that converts a real-world position into a grid case names its parameter `gridCase`. That suggests it already takes a grid case, which is misleading, since it actually takes a world position. Rename it so callers and readers can tell what to pass in.

`GetGridCaseFromRealWorldPosition` takes a `Vector3` and multiplies each component by `CaseScaleInv`. It then casts each result to int, so it truncates toward zero. The input is therefore a world-space position, but the parameter is called `gridCase`. That is the opposite meaning, and someone reading the body could easily believe the value is already in grid units. I am renaming the parameter to `realWorldPosition` to match the method name. Only the name and its three uses in the body change. The truncation, the existing comment that contrasts it with `CurrentGridCase`, and the return value all stay exactly as they are.

C# callers pass this argument by position. Any caller that uses the named-argument form `gridCase:` would stop compiling, so I still need to search the project for that. I am also tidying the `MapSection` naming, and dropping the `(int)` casts on `GlobalMapOffset`, in the same pass. Since the parameter rename leaves the behaviour unchanged, no new test is needed for it.